The staff payment screen, like the other payment and adjustment screens, reads the confirm-actions preference, the approval code and the document number handed to edit forms from SessionState. These values should be read from and written to DashboardForm, so every screen uses the same source. The staff payment screen should get this in step with its sister screens. Save and delete confirmations, the mandatory-amount alert, the passcode prompt on delete and the opening of the edit form for the picked row must all behave as before.

Right now StaffPaymentForm checks SessionState.ConfirmActions in three places: the mandatory-amount alert, the save confirmation and the delete confirmation. It checks SessionState.ApprovalCode to decide whether the passcode dialog comes up on delete. Before showing PaymentEditForm, from a grid double-click or from the Edit menu item, it writes the payment id into SessionState.DocumentNumber. The edit form probably reads that value back when it loads.

These values should live on DashboardForm, and the sister screens (PaymentForm3, SupplierAdjustmentForm, StaffAdjustmentForm) are being moved over at the same time. If only some screens move, part of the app reads a preference from one place while another part writes or reads it somewhere else. The worst case is the hand-off to the edit form. If this form writes DocumentNumber to one holder and PaymentEditForm reads it from the other, the edit form opens on the wrong row or on none at all. So I switch every read and write in this file to DashboardForm, keeping the members and the logic around them exactly as they are. I also update the double-click comment, since it names where the id travels. I am not adding a wrapper or a local copy. A direct rename keeps this file in line with the others and is easy to review.

Each condition keeps its own shape. This file tests ConfirmActions as a plain boolean, while the sister files compare it to True, and I leave both forms alone. The ApprovalCode test here is `= String.Empty`, with a comment saying an approval code in the session skips the dialog. The sister forms use `<> String.Empty`. I am not changing that in this pass, but the difference deserves its own look. PaymentEditForm and any other reader of DocumentNumber, ConfirmActions or ApprovalCode also need checking to confirm they read DashboardForm, and so does whatever sets these values at login or from settings.

A test should check that, with confirmations off, an empty amount still shows the error picture and stops the save with no message box. With confirmations on, the alert and the yes/no prompts should appear. Double-clicking a row should open PaymentEditForm on the id from column index 4, and it should not open a second time while it is visible. The passcode dialog should appear or be skipped on delete exactly as it did before.